In the helper factory, the cached instance of the open helper sits in a field whose name says it is for locking. An explanatory comment is needed just to excuse the mismatch, and readers may confuse it with the separate unlock helper. The field name should say what it holds, so the code reads correctly without the apology comment.

The factory lazily creates each helper and caches it in a private field. For IOpenHelper it checks a field called _lockHelper, builds an OpenHelper with the session, event aggregator, notification dispatcher, task validators, download manager and task window state service, and returns it cast to T. The comment above that block admits the field is named for locking but holds the open helper. Sitting next to _unlockHelper, the name suggests a lock/unlock pair that does not exist. I'll rename the field to _openHelper to match its type, IOpenHelper, and the pattern of the other fields such as _deleteHelper and _recallHelper. I'll also cut the comment down to the part that still matters: this helper is the only one that also gets validators, downloads and window state.

The field is private, so only this class should need updating. I still want to search the class for every use of _lockHelper so none is missed. Nothing changes in how the helper is built or cached. A test is enough: two requests for IOpenHelper should return the same OpenHelper instance.